The point label provider no longer builds against the current display-settings and point APIs, which have been reworked across the project. It should keep producing the same kind of export line: coordinates and heights at the display precision, with no group separators. The single-character column after the point should carry the point's precision code, and the code column should carry the code's name. The header check should still read the layout's file name and decimal count. Until this is fixed, the exporter cannot be built alongside the other formatters that already use the new API.

Right now the validator copies the X and Z decimal counts from the global display formatter into the rule's display settings. It does this through GetDecimals and the SetCoordinateDecimals and SetHeightDecimals setters, then turns grouping off with SetUseGrouping(false). Other callers, such as IncrementStationCounters and the record formatter, now use GetDisplayPrecision together with SetPlanarValues, SetHeightValues and SetAngleValues, so this file is out of step. I'll move to the same calls. For grouping I'll set IsCompact to false. I'm assuming that property now carries the grouping switch, but I still need to check that false really means "no separators" so the comment about coordinates stays true. The header branch compares GetDisplayPrecision(DataType.X) against 2, so the lookup of the precision string keeps the same threshold.

In the line builder, HasType now tests the precision, so the guarded value has to be GetPrecision() and not GetPointType(). Otherwise the guard and the value could disagree, and a point could print a value it doesn't have. I'll update the comment so the next reader doesn't assume HasType still tests the type. The code column switches from GetCodeDescription to GetCodeName, which probably changes the text that reaches the file. The null-or-whitespace check still drops the column when nothing comes back. GetFileName() now seems to return a string directly, so I'll drop the GetText() hop before ToUpper.

A test should cover a few points. The rule's planar and height precision should match the display formatter's. The output should have no group separators for large coordinates. A point without a precision should emit a single space in that slot. An empty code name should add no trailing column. The header should choose its precision string based on whether X precision exceeds 2.